Mail sent to our own account now goes over both the LAN and the cloud mesh, so the same packet can arrive twice and be processed twice. A busy mesh session also times out after ten minutes, even while traffic is flowing. And after a mesh error the node still reports that the cloud is ready. Each packet should be taken in once. Only an idle session should time out, and cloud readiness should reflect real errors.

MailSession now sends every native packet to the mesh even after a LAN attempt, because a LAN peer's claim to the account is not proven. That means a cloud "ephemeral" frame and a LAN relay can carry the same packet. Right now the ephemeral case bumps _receivedFromCloud and calls _onPacket without checking the packet id, so it never records that id. When the LAN copy shows up later, it is accepted a second time. I'll read the packet's "id" and run it through MarkSeenIfNew, the same seen-set the LAN path probably uses, and skip the packet if it is already known. An empty id goes through unrecorded.

The test should push a mail, relay the same packet through OnLanPacket, and check that ReceivedFromLan stays 0. Separately, the receive loop's ten-minute timeout is fixed from the start of the session. I'll re-arm it with CancelAfter after each receive so only a quiet session times out. The catch block also needs to set CloudReady to false.